The combat code does not compile. Shuriken and Bomb mark several methods as overrides that have nothing matching to override, and Shuriken's CompletePerfectly takes an object where a bool is expected. The build should succeed again with deflection and explosion behaving as before.

In Shuriken, DeflectPerfectly and DeflectPerfectlyToward are declared override, and CompletePerfectly takes an object named bCanBackFire. Bomb has the same problem with UpdateMovement, UpdateVelocity, Explode, DeactiveWithoutExplosion and SetDangling. These overrides probably have no matching member on CombatObject, so the compiler rejects them. CompletePerfectly's parameter is named like a flag and probably needs to be bool to match the base signature. I could add all of these to CombatObject as virtual stubs. But they are specific to one kind of attack, so I would rather have each class introduce them itself as virtual. That way any subclass of Shuriken or Bomb that overrides them still binds.

One edge case remains. If any caller reaches these methods through a CombatObject reference, that call fails to compile whether or not they are virtual on the subclass. I still need to search for such callers and cast where needed. Bomb gets the same treatment alongside Shuriken. SupportsFading and the other genuine overrides stay untouched. A test should check that the project compiles and that a perfectly completed Shuriken still deflects and resets ShurikenBirthTime.